The pet window's illusion tab hard-codes the item ID 14999 for the illusion reset item in three separate places: the confirm text, the inventory check, and the shop search. If that item ID ever changes, each copy has to be found and edited by hand, and missing one would silently break undoing or buying. The reset item's ID should be defined once and shared. Player-visible behaviour should stay exactly the same.

Today the undo flow in PetWindow_IllusionCommon relies on the literal 14999 in three places. When the selected fellow has a non-default IllusionID and IllusionLv, it looks up that ID in TableManager.GetCommonItemByID to get the name for the confirm text. On confirm, it checks BackPack.GetItemCountByDataId(14999) < 1 and offers the shop if the count is zero. In OnClickBuy it builds a throwaway Item with DataID 14999 so the shop search box gets the item's display name. Nothing ties these three together, so they can drift apart.

I'll replace all three with GlobeVar.FELLOW_ILLUSION_RESET_ITEM_ID. GlobeVar is probably where shared game constants already live, so a named constant there fits better than a private const in this window. That constant still needs a look: it must exist and equal 14999, or the lookup, the count check and the shop search all change meaning together. I'll also search the rest of the project for other uses of 14999 tied to the illusion reset, since those should share the constant too. The comments that mention 14999 by number should describe the item by its role instead.

Behaviour should not change. A useful check is that the confirm text still shows the item's table name. Another is that having none of the item still opens the buy prompt with message 8636. The last is that the shop still opens with the item's name in the search box.